Objects that .NET sends to the JavaScript side currently arrive with PascalCase property names, such as Key, Progress, Name and RenderData. JavaScript code expects camelCase. Everything the host serializes toward the web layer should use camelCase keys, so the front end reads values naturally instead of special-casing .NET naming. The tests that inspect these payloads should expect the camelCase form.

Today the payloads passed to invokeJsCallback and invokeJsCallbackAsync keep the .NET member names exactly as declared. The translation request pushed to "translationService" starts with "Key", and the voice-installation progress handed to the "progress-1" handler carries "Progress". The tests here match on those PascalCase strings. Other suites rely on the same casing: the print pages' Name/RenderData/AtomType, the settings Action/Name/Value, the audio RequestType/RequestUri, and the font FamilyName. Their assertions probably break at the same moment, so I need to update all of them together. The cause is most likely one shared serializer setting on the outbound path, and the fix belongs there, with camelCase as the naming policy. Renaming each DTO or adding per-property attributes would scatter the convention across the code and be easy to miss.

In this file, the Tracker helper should wait for a script containing {"key":"hello"..., and the progress assertion should read "progress". Inbound parameters such as [{"Key":"hello",...}] and [{"Progress":0.5}] still come in PascalCase. Deserialization therefore has to remain case-insensitive, or those posts will stop binding, and I should check that separately. I also need to make sure the proxy key property name and any JavaScript consumers line up with the new casing. The tests should confirm that outbound callback payloads are camelCase while the inbound calls still bind correctly.